The scroll panel lands in the wrong place in several situations. Setting StartItemIndex more than once pushes the items further each time instead of showing the requested item first. Restoring a maximized window, or restoring again after minimizing, shifts the strip further. Reapplying the template makes mouse-wheel scrolling and window-state handling run more than once. A panel narrower than one item behaves badly. Styles and bindings that refer to ContinuousMovingInterval by name do not find the property. The panel should always put the requested item first, however often it is set, restored or re-templated.

Today every place that moves MovingHost to an index does it relative to where the host already sits. The StartItemIndex change callback, the Loaded handler and the window-restore branch of ParentWindowStateChanged all set Canvas.Left to Canvas.GetLeft(MovingHost) minus the index times ItemWidth. The comment in the callback even says the shift is relative to the current position. If the host has already been scrolled or shifted, the new offset adds to the old one. Setting StartItemIndex to 2 and then 3 leaves the host at five item widths, not three. An index is a position, not a step, so I want each of these sites to set Canvas.Left to minus the index times ItemWidth outright. The following UpdateItemsPosition call, which the comments say clamps the offset if the index would leave empty space, still runs.

The window-state path has a second problem. _firstItemIndexBeforeMaximize is never cleared after it is used. So any later return to WindowState.Normal applies it again, for example after minimizing. Making the offset absolute limits the damage, but it would still snap the host back to a stale index the user has since scrolled away from. I reset the field to 0 whenever the state returns to Normal, so it is used once. Index 0 already means no shift, so 0 is the natural "nothing pending" value.

OnApplyTemplate attaches MouseWheel, Loaded and the parent window's StateChanged with plain +=. It probably attaches SizeChanged the same way later in the method, since the sibling control's does. OnApplyTemplate can run more than once, and every run stacks another copy of each handler. One wheel notch then scrolls several times, and restores are handled twice. Tracking a "subscribed" flag would also work. But removing each handler right before adding it is simpler, and it is harmless when nothing is attached. The same pattern belongs on StateChanged, because the same window can be found again on a later template pass.

In UpdateItemsPosition, itemsOnScreen is the floor of the available width divided by ItemWidth. When the panel, minus both scroll buttons, is narrower than one item, that gives 0, or even a negative number if the width is negative. The code after that uses this count to decide how far the host may travel. A zero count probably lets the last item scroll out of view or breaks the clamping. So I clamp itemsOnScreen to at least 1: a panel always shows at least the item under the start.

The dependency property is registered as "ContinuosMovingInterval", while the CLR wrapper is probably named ContinuousMovingInterval, as the sibling control's nameof use suggests. Lookups by name, such as style setters, resolve against the registered name, so I register it as "ContinuousMovingInterval". I keep the ContinuosMovingIntervalProperty field name so code that refers to the field still compiles. The favourites variant of the panel has the same absolute-offset, reset and re-subscription issues and needs the matching changes. Other controls with similar template re-subscription probably deserve a look too.

Tests should pin down these behaviours. Setting StartItemIndex to 2 and then 3 leaves Canvas.Left at minus three item widths. A maximize, restore, minimize, restore sequence shifts the host only on the first restore. Applying the template twice and sending one wheel event scrolls by one step. A panel narrower than ItemWidth still keeps an item visible. A style setter that targets ContinuousMovingInterval takes effect.